In timed challenges, where the arrow limit is set to -1 to mean "no limit", every target hit counts as a failure. The used-arrow counter can never be at or below -1, so the player cannot finish a timed level. Target hits in these challenges should count as successes. Arrows should still be counted exactly once per shot, whatever the arrow hits.

Today OnArrowHitSetGameStats increments mintUsedWeopon for every hit, before it checks the collider tag. OnTargetHit then compares mintUsedWeopon <= _weoponLimit. With a timed challenge's limit of -1, that comparison is always false after the increment. So the target-hit path always falls into failure. I am treating a negative limit as "no limit" in OnTargetHit, and I am updating the summary comment to say so. The other option is to give timed challenges a huge limit. That would hide the meaning and depend on whoever sets up the config to remember it.

I am also moving the increment into the target branch, because the character, environment and board handlers need to count their own arrow. I still need to confirm that each of those handlers actually increments, so that no shot is counted twice or missed. I also need to check any hit that matches none of the tag checks, since it would no longer be counted at all. Tests should pin down three things. With a limit of -1, any number of target hits never fails. With a positive limit, the shot one past the limit still fails. Each non-target hit type adds exactly one to the count.